Several identifiers in the game scripts are misspelled. Examples are the static level index on the level pack scene, a running-state query, a carousel local variable and a hint tween count. The typos make the code harder to read and search, and they invite more mistakes. They should be spelled correctly, with behavior unchanged.

In LevelPackScene, the public static field is named CurLevelInex. It is assigned inside the loop that calls InitLevelPicker for each index up to levelsCount, so after the loop it holds the last index. I only want to fix the name to CurLevelIndex. The value and where it is set stay the same. The same cleanup covers isRuning becoming isRunning, the carousel's sceen local becoming screen, and ItemScript's tweenHinCount becoming tweenHintCount.

Because CurLevelInex is public and static, other scripts may read it by name. I need to search the project for every reference and update them all. Unity does not re-serialize static fields, so no scene or prefab data should depend on the name. The isRuning rename also touches the job tests, which call it in their assertions. I'm choosing a plain rename over keeping a forwarding alias, since keeping the old spelling alive defeats the purpose. For verification, the existing tests should still pass under the new method name, and the build must compile with no leftover references.